Several test classes each build the path to the Dashboard's user database on their own. Each one combines the run's data path, the "Database" folder and "FirstStrikeUser.db". The card panel tests keep a private helper for this. The profile, startup, data-management and account tests spell the path out inline. If the file name or folder ever moves, every copy has to be found and fixed. I want the user database location to live in one place that the test harness exposes for each run, and all the tests that read that database should use it.

Right now the card panel tests get the user database path through a private static helper, UserDatabase(DashboardRun run). It returns Path.Combine(run.DataPath, "Database", "FirstStrikeUser.db"). One rating test stores that result in a local named database and reads from it several times. Other test classes build the same path by hand: the profile badge membership tests, the startup test's File.Exists check, the DataManagementTests Query helper, and the account test's SQLiteConnection. So the knowledge of where the Dashboard keeps its user data is copied in at least five spots. That is the whole problem: it is duplication, not a bug.

The fix belongs on DashboardRun. It already owns DataPath and exposes similar derived paths, such as ArenaLog built from Root. A read-only UserDatabase property that returns the same Path.Combine expression fits that style. It needs no arguments, because the run already knows its data path. I could promote the card panel helper to a shared static utility, but a property on the run reads better at call sites and puts the path next to the other paths the harness owns. I'll add a short doc comment saying what the database holds: accounts, profiles, ratings and settings.

DataPath could change during a run, for example if a test swaps settings. So the property should be computed on each access, like ArenaLog, and not cached. That way it always agrees with the old helper's result. Inlining run.UserDatabase at each call also lets me drop the local database variables. In the profile test, the StoredRatingCount helper currently takes the database path. It should take the run instead and read run.UserDatabase inside. Its body and definition sit outside the part I'm changing, so I need to check it and update it to match. Other paths under DataPath, like the telemetry outbox and the card catalog under SettingsStore.DefaultDataPath, are different databases and stay as they are.

What else has to change: remove the private UserDatabase helper from CardPanelTests, and replace every inline Path.Combine for FirstStrikeUser.db across the test classes. That covers ProfileBadgeMembershipTests, StartupTests, DataManagementTests and AccountTests. I should also search the project for any remaining "FirstStrikeUser.db" literals so none are missed.

No new test is needed, because nothing changes in behaviour. The existing tests already pin this down. The startup test asserts that the file exists at run.UserDatabase, which confirms the property points where the Dashboard really creates the database. The rating, profile and account tests would fail at once if the property resolved elsewhere, since their queries would hit a missing or empty file. Running the full suite after the refactor is the check.